When a match is reset, the fours and sixes counts from the previous match carry over into both innings' stats. All other per-innings figures start from zero. A new match should show zero boundaries until some are actually hit, so the scorecard and summaries are correct.

In this reset path in GameManager, the code clears the cricket ball's over state, clears ballByBallStatus and reinitialises the batting controls. It then loops over both innings and zeroes ballsPlayed, wicketsFallen, autoplayRuns, autoplayWickets and the other counters. The existing comment says outright that fours and sixes are not reset here. So totalFours and totalSixes keep their old values and pile up across matches. The cause is simply that the loop leaves those two fields out.

The fix that fits is to zero totalFours and totalSixes in that same loop for both innings. That is better than resetting them somewhere else, because all per-innings clearing stays in one place. I also update the comment so it no longer says they are kept. I still want to check whether any other code reads these totals across matches on purpose. A test should finish a match with boundaries hit in both innings, run this reset, and check that both innings report zero fours and sixes along with the other zeroed counters.